A large experience gain that climbs several levels in one skill credits category 20 more than its quarter share, because each level-up step counts the share again. Separately, when category 20's own experience crosses more than one threshold, the continuation credits the wrong amount. Category 20 should receive exactly a quarter of the original gain, and an invention gain should keep levelling with its own remainder.

AddExperience calls itself for the same category while CurrentExperiences[Category] still reaches EndExp. Each nested call runs the whole method again, including the part that builds up _inventionExp for category 20. That part probably works from Experience / 4. So a multi-level gain adds the quarter share once per level instead of once overall. I want the outer call to fix its own share before recursing. Before the self-call I compute _inventionExp minus Experience / 4, then assign that back to _inventionExp after the call returns. That keeps the rest of this call's share for category 20 and leaves the nested call only its quarter of the leftover. I'd rather not restructure the recursion into a loop here, because the send block runs per call and that behaviour should stay as it is.

AddInventionExperience has a similar flaw. When its total still reaches the next threshold it hands off to AddExperience, which reads the shared Experience field rather than what is left of _inventionExp. Calling AddInventionExperience on itself fixes that. The doc comment has to say so as well.

A test should pin two things. First, 700 knapping exp into category 6 reaches level 4 while category 20 ends at exactly 175. Second, a 1600 gain at knapping level 17 yields a 400 share that passes the 100 and 300 thresholds, leaving category 20 at level 3 with 400.